Nested frames are drawn in the wrong place. When a child frame sits inside a rotated parent, the child's offset comes out unrotated, so its mesh lands in the wrong spot. A frame's own transform should apply before its parent's, so hierarchies render correctly in world space.

RecursiveDraw currently builds the accumulated matrix as incoming times frame.TransformationMatrix. It then passes that matrix to the children before drawing the frame's own mesh. With SlimDX's row-vector convention, the left factor applies first. So the parent's transform is applied before the child's local one. A child translated one unit along X under a parent turned a quarter turn about Y therefore stays at +X instead of moving to -Z. The fix is to swap the order to frame.TransformationMatrix times incoming, and to rewrite the summary comment to match.

The same multiplication order is repeated in the sibling effect classes. Each of their RecursiveDraw methods needs the same swap, or the scenes will disagree. A test should draw a rotated parent holding a translated child for each scene and check that the World translation is about (0, _, -1). While touching those classes, I should probably look at the per-subset DiffuseTexture = null resets, which wipe out the texture chosen per frame name.